When Step 6 of the cookie-making flow is initialized more than once, tapping a cutter (body, heart, hat, round or skull) fires its handler several times. Each tap should trigger its action exactly once, however often the step is re-initialized.

Right now Init clears `_nextButton` with RemoveAllListeners before adding its handler, and the comment says this is so a repeated Init does not attach the handler twice. The five cutter buttons, `_body`, `_heart`, `_hat`, `_round` and `_skull`, only call AddListener. Every extra Init stacks one more copy of bodyClickHandler and the others, so a single tap runs the handler once per Init.

I don't want RemoveAllListeners on the cutters. Listeners wired elsewhere, for example by other code, still need a look, and wiping them could break something. Calling RemoveListener with the same method just before AddListener drops only our own earlier registration and does nothing on the first call. I'll update the comment to say "handlers". A test should call Init two or three times, click each cutter once, and confirm its handler runs exactly once.